Single-line names such as aliases need newlines stripped and length-limited in one call, and some inputs must keep only letters, digits, underscores and spaces. Today callers chain these steps by hand, so results differ between screens.

The input filter already has a Filter(text, maxLength) overload, a RemoveNewline helper, and a WordRegex that matches each surrogate code unit separately. The alias screen trims the text, calls RemoveNewline, then runs the banned-word check, so this caller builds the chain by hand. I'll add an overload that takes a removeNewline flag and forwards to the existing Filter(text, maxLength), so the length rules stay in one place. The null guard means null goes straight through, so how the existing overload handles null still needs a look. In the alias code I'll also shorten the fully qualified Common.Filter references, which probably needs a using directive there.

For the symbol case I'll add an overload taking an InputFilterType that replaces everything outside \p{L}, \p{N}, underscore and space, and returns an empty string for null or empty input. Its body does not branch on the type yet, which is worth a look. Since .NET regex works on UTF-16 code units, surrogate halves are not \p{L} or \p{N}, so characters outside the BMP, including letters, are dropped. Tabs and newlines are dropped too, and only the plain space survives. Tests should pin down mixed symbol input, surrogate pairs, null and empty input, and newline removal before length limiting.